Several methods in the Prosilica GigE camera open-scope class use local variable names that say nothing about what the variables hold: numbered names like num/num2, pvStatus2/pvStatus3, uintAttribute2 and ex2, and a bare str for the pixel format name. This makes the float range lookup, the pixel format parsing and the packet-size adjustment harder to read and review than they should be. I want these locals renamed to describe their contents, with no change in behaviour, logging text or exceptions, so the code is easier to maintain.

The class has three places where the local names hide their meaning. The pixel format getter reads PixelFormat.Value into a variable called str. It returns null when that is empty. Otherwise it prefixes "eFmt" and tries Enum.TryParse into tImageFormat, logging "Unknown pixel format" with the value on failure. The float range method calls Pv.AttrRangeFloat32 with two outputs named num and num2. These feed an optional Info log and the MinMaxValue<float> constructor. The packet-size routine has two branches that each call Pv.CaptureAdjustPacketSize and read back the "PacketSize" attribute. The variables there are pvStatus2/uintAttribute in one branch and pvStatus3/uintAttribute2 in the other, and the surrounding catch uses ex2.

None of this is a functional defect. The trouble is that a reader has to work out from argument order that num is the minimum and num2 the maximum. They also have to ask whether the "2" and "3" suffixes point to sibling variables elsewhere in the method. In the packet-size code the suffixes suggest several statuses are alive at once. In fact the two branches are exclusive: one handles _settings.UseCustomGigePacketSize, and the else-if handles the case where SkipAutoAdjustPacketSize is not set.

The plan is a pure rename. I'll use pixelFormatName for the string, min and max for the range outputs, pvStatus and packetSize in both branches, and ex in the catch. Each branch is its own block scope, so C# allows the same names in both with no clash. I considered pulling the two near-identical branches into a shared helper that takes the packet size. It would cut duplication, but it changes the structure and goes beyond a naming cleanup, so I'll leave it for a separate change. I also keep the string concatenation with ToString() in the log calls as it is, so the output stays exactly the same.

Some edge cases need checking. In the packet-size method, pvStatus and ex must not shadow another local or parameter with the same name in an enclosing scope. That would be a compile error, and I need to look at the full method body to rule it out. The same goes for min and max in the range method: there must be no enclosing local with those names. Naming a local min or max is fine even if Math.Min or similar is used nearby. The `result` name in the pixel format parse stays, since it is already clear enough in context. The log messages use interpolation and concatenation of the renamed variables only, so the text they produce is unchanged.

Nothing outside these method bodies refers to these locals, so no other file or caller needs to change. Public signatures, the MinMaxValue order, the exception types, the VideoErrorEnum values and the message strings all stay the same.

Since the behaviour is meant to be identical, tests should confirm it stays so. The range method should keep returning min and max in the order given by Pv.AttrRangeFloat32. The pixel format getter should still return null for an empty value and for an unknown name, and map a known name like Bayer8 through GetImagePixelFormatApproximate. The packet-size path should still swallow a failing CaptureAdjustPacketSize and log a warning rather than throw. If the native Pv calls can't be faked easily, a build plus a review of the log output on real hardware is the practical check.